The pivot field editor form's event handlers have names that do not match the events they handle. The drag handler is called OnDragEnter but runs on DragOver. The summary-type formatter still carries the default name repositoryItemComboBox1_ConvertEditValue. The handler named ConvertSummaryTypeEditValue actually parses. These names make the form hard to follow, so they should say what each handler does, with no change in behaviour.

Today gridPivotFields.DragOver is wired to a method named OnDragEnter. The comment in the drag-start code also says OnDragEnter is what accepts the DataColumn payload. The summary combo, repositoryItemSummary, has two handlers. Its FormatEditValue goes to repositoryItemComboBox1_ConvertEditValue, which is probably a leftover designer default name. Its ParseEditValue goes to ConvertSummaryTypeEditValue, which lives in the other partial file and treats a null editor value as Sum. So a reader hunting for the drag-over logic or the formatter is sent the wrong way.

The fix is a pure rename. OnDragEnter becomes OnDragOver, and the drag-start comment is updated to match. The parse handler becomes ParseSummaryTypeEditValue. That frees the name ConvertSummaryTypeEditValue for the formatter, which is easier to read than a "Format…" name because it keeps the ConvertEditValue vocabulary. The two summary renames must land together, or the class ends up with two methods of the same name. The designer wiring has to be updated in the same step so each event still reaches the same body. No logic changes, so a test only needs to confirm this. The project should still compile, dragging a column onto gridPivotFields should still be accepted, and the summary combo should format and parse as before, including null becoming Sum.